When a China Postal order has line items with quantity greater than one, the price and weight stored in the logistics result are wrong. They count each line once at its unit value and ignore quantity, so the result disagrees with what was sent in the request. Stored totals should reflect the quantities ordered.

In the success branch, after `j["success"]` comes back true, the code loops over `order.ContainProduct` and adds `item.ProductPrice` and `item.ProductWeight` into `OrderPrice` and `OderWeight`. It never multiplies by `item.ProductQuantity`. The comment there says these totals go into the stored logistics result, and the request apparently already applies quantity. So any multi-quantity line is under-counted in what gets stored.

The smallest correct fix is to multiply each unit value by `ProductQuantity` inside the existing loop, and to rewrite the comment so it no longer describes the old behaviour. The accumulators are `double?`. If any price, weight or quantity is null, the product is null and the running total becomes null. That is the same propagation as today, only with quantity as one more input. I should probably check how the request computes its totals so the two match exactly. A test should build an order with quantities of 1 and greater than 1 and assert that the stored price and weight equal the sum of unit value times quantity.